Several public methods in this class take boolean parameters with vague names. `EnableBgAudio`, both overloads of `EnableBabyBgAudio` and `LevelCompleted` call theirs `flag`, and the per-car overload calls its car argument `curr_cv`. Someone reading a call site or an IDE tooltip cannot tell what `flag` means without opening the method body. Please give these parameters names that state what they mean: whether the audio is being turned on, whether the level is done, and which car view is meant. Behaviour must stay exactly as it is today.

Today `EnableBabyBgAudio(bool flag)` finds every `CarView` in the scene. For each one that has an `AudioSource`, it enables and plays the source when `flag` is true, and otherwise goes to the else branch. The overload that takes `curr_cv` does the same for a single car view: it returns early if there is no `AudioSource`, and otherwise enables and plays it, or stops it and disables it. `LevelCompleted(bool flag)` sets the button and top menu bar objects active when `!flag`, and when `flag` is true it instantiates the level-completed prefab. `EnableBgAudio` has an empty body but shares the same vague parameter name. Nothing is broken. The names simply don't say what they mean.

I'm naming the audio booleans `enable`, the car argument `carView`, and the level boolean `completed`, and I'm changing no logic. I'm leaving the repeated `GetComponent<AudioSource>()` calls alone, along with the `null ==` comparison style. Caching the component or reshaping the branches would be a fair cleanup, but it would mix behaviour-neutral renaming with real edits, so it belongs in a separate piece of work.

C# parameter names are part of the call surface only when callers use named arguments. If any code calls these methods as `flag:` or `curr_cv:`, it would stop compiling, so I still need to search the project for that. Positional calls are unaffected. Overload resolution between the two `EnableBabyBgAudio` signatures does not depend on parameter names, so it stays the same. There is no logic to test. The check is that the project builds and that each method still behaves the same for true and false.